The YeePay card return page has readability clutter. A payment record is constructed and then immediately overwritten by the lookup result. The two counts used to compute the hidden-payment float ratio are named dt_hiddenCount and dt_Count, which reads as if they were data tables and hides what they hold. The code should read clearly, in line with the tidy-up of the other return pages. Behaviour must stay the same.

In the return handler, m_pay is set to a new M_Payment and then straight away replaced by pay.GetPaymentByName(order). The first object is never used, so I can assign the lookup result directly. Any null returned by GetPaymentByName stays a null exactly as before, so declaring and assigning in one statement changes nothing. Later, the float ratio section converts b_GM_Pay.isHidden(GMID, areaID) and b_GM_Pay.success(GMID, areaID) to doubles and divides the hidden count by the success count when both are nonzero. Otherwise it goes to the else branch. The "dt_" prefix suggests a DataTable even though both values are plain doubles, so I'll rename them hiddenCount and successCount after the methods they come from.

The condition and the division order must remain exactly the same: both counts nonzero, hidden divided by success. Both variables are local to this block, so I only need to check that no later line in the same scope still refers to the old names. Nothing here should change runtime behaviour, so a regression check on the ratio is enough. It should cover a case where both counts are nonzero and a case where either count is zero.